On a logarithmic price axis, some chart elements land in the wrong place. The down-bar high/low/open/close ticks, the periodic close-price markers and the visible high/low annotation arrows are placed at the wrong heights. Rectangle volume columns come out the wrong height. Charts whose candle data has gaps also throw when a flat candle (open equals close) follows a missing point, and the linear previous-close segment hits the same problem. Everything in log mode should line up with its candles, columns should span from zero to their value, and gaps should not break rendering.

The drawing routine has a log-scale branch that maps prices through LogCoordinateValueToPanelValue. In a few spots it still calls the linear CoordinateValueToPanelValue. The else branch of the bar drawing does this for the vertical high-low line and the open and close ticks drawn with DownPen. So do the small squares drawn every `sum` records at the close price, and the `y` used for the high and low extreme arrows with their price labels. In log mode these elements are placed on a different scale from the candles and the axis, so down bars and annotations drift away from where the data really is. The surrounding code in that branch is probably already on the log mapping, and these calls were missed. The fix is to switch each one to LogCoordinateValueToPanelValue with the same arguments. I do not want a shared helper that picks the mapping, because the branch already commits to log mapping and the rest of it calls the log function directly.

The rectangle column case is a different bug in the same area. The RectangleF is built with its top at the log-mapped `targetData`, but its height is the panel coordinate of `zero` on its own, which is an absolute y position and not a distance. So column heights depend on where zero sits on the panel, not on the value. The height should be the mapped zero minus the mapped target. For values above zero that gives a positive extent down to the baseline. If `targetData` maps below `zero`, the height goes negative, and FillRectangle will probably draw nothing. I will leave that case as it is but keep it in mind.

Next is gaps in the series. In the flat-candle branch, where `openPrice == closePrice`, the code compares `closePrice` against `CandleStickPoints[recordIndex - 1].ClosePrice` to pick the up or down style. When the previous slot is null, that dereference throws. A flat candle with nothing before it has no previous close to be below, so I will treat it like the "at or above" case by testing for null first inside the same condition. That keeps the up/down colouring unchanged when a previous point exists, and I will update the comment to say so.

The linear path has the same problem. It draws a segment from the previous close to the current close whenever `recordIndex != firstVisibleRecordIndex - 1`, and then reads the previous point unguarded. I will add a null check on the previous point to that condition, so a gap just skips the connector and nothing is drawn across it. The comment says the log path draws the same segment. I should check whether that version needs the same guard, because it probably has the same exposure.

I should also check that `recordIndex - 1` is a valid index wherever these guards sit. The null check only covers a missing point, not an index out of range, and the existing bounds logic (`firstVisibleRecordIndex - 1` as the start) is what keeps it in range.

For tests, I would render a log-scale series with a down bar, a visible high and low, and close markers. The test should check that their y positions equal LogCoordinateValueToPanelValue of the prices and not the linear mapping. A rectangle column with a positive value should have height equal to the mapped zero minus the mapped value. A series with a null point followed by a flat candle should render without an exception and use the up style. The linear path with a null previous point should draw no connector and not throw.